When a stepper move goes out of range during a trial run, the controller sends a new emergency stop every cycle, even while it is already stopping. It also reports the motor as stopped before it has actually halted. It should stop once and then wait for the motor to come to rest, and a failed stop should be reported as an error.

Right now the out-of-range check through paramStep.IsStepRotate runs every cycle regardless of stateStep. So once the move is out of range, each cycle calls ExecStop again and returns MotorStatus.Stop immediately. That includes cycles already in Stopping, so the emergency stop is reissued over and over. The switch never gets to run the Stopping handling that waits for the motor to halt, and ExecStop's result is ignored.

I'll skip the range check when stateStep is Stopping, so the existing Stopping branch can do its waiting. On an out-of-range detection in any other state I'll call ExecStop once and check its result. If it fails I return MotorStatus.Error. If it succeeds I return MotorStatus.Step so the caller keeps cycling, which assumes ExecStop puts stateStep into Stopping; I still need to confirm that.

A test should pin down that an out-of-range move issues exactly one stop, returns Step while the motor is still stopping, and returns Error when ExecStop fails.